In the zone master form, ticking a checkbox in the branch grid (dg3) has no immediate effect. The change is registered only after the cell loses focus. The item grid (dg2) already reacts at once. The branch grid should react the same way, so users see consistent, immediate results.

EndEditMode currently handles only dg2.CurrentCellDirtyStateChanged. When the dg2 cell is dirty, it calls dg2.CommitEdit(DataGridViewDataErrorContexts.Commit). That makes a checkbox click raise CellValueChanged straight away. dg3 has no such handler, so a click on its checkbox stays pending in edit mode. CellValueChanged then fires only when focus moves on, which makes any logic tied to it seem to lag a click behind. Rather than copy the routine for dg3, I add dg3.CurrentCellDirtyStateChanged to the same Handles clause. Then I cast sender to DataGridView instead of naming dg2, so each grid commits its own cell.

One thing still needs a look: any CellValueChanged handler on dg3 will now run on every checkbox click. It should cope with a header row or a non-checkbox column. The summary comment should mention both grids. A test should tick a dg3 checkbox and confirm CellValueChanged fires before focus leaves, and confirm dg2 behaves as before.